Two problems in the custom room panel. First, when the game mode changes, the mode entry updates but the map entry keeps showing the old map. That map may not support the new mode, so the room can show a mode and map that don't fit together. The map shown should switch to one that allows the chosen mode. Second, adding a robot to either side can target a seat that is already taken if there is a gap among the occupied slots. The robot should go into the first free slot on that side.

In the branch that refreshes render index 1 of model_1_grid with the new mode's model and name, keeping the type that render already has, nothing touches render index 2, which holds the map. I plan to look through the ConfigMapList data array right after the mode is set. I will take the first entry whose CanUsingMode contains data.model, or whose CanUsingMode is empty, which I read as "any mode". From it I build a RoomModelData with the MapId as the model string and MapName as the name. I keep the type that render index 2 already has, as index 1 does, and stop at the first match. If no map matches, render index 2 stays as it is. I still need to check that CanUsingMode is never null in config data, because a null value would fail on the Length check.

The two add-robot handlers count every non-null entry in memberContent.Data, or memberContent_2.Data, across the 5 slots. They turn that count into a seat: 2*count+1 on side 1 and 2*count+2 on side 2. Counting occupied slots only gives the first free index when the occupied slots are contiguous from zero. If slot 0 is empty and slot 1 is filled, the count is 1 and the request goes to the occupied seat. I will change the loop to stop at the first null entry, so count becomes the index of the first free slot. The seat formulas and their odd and even meaning stay the same, and I'll update the comments to describe the new logic.

When all five slots are full, count reaches 5, as it does now, so that case behaves as before. Tests should check that a gap at slot 0 or slot 1 gives seat 1 or 3 on side 1 and 2 or 4 on side 2. They should also check that choosing a mode shows the first compatible map, and that a map with an empty CanUsingMode is accepted for any mode.